The Outlook address dialog no longer builds against the current version of the shared background-task helper. Its in-process Redemption load path, used when the tool and Outlook have the same bitness, still calls the helper in its old way. That load path must build and behave as before: progress display, the DataLoad timeout and error reporting.

When the tool and Outlook have the same bitness, the dialog builds a SolmeFen.MyTask with the kind enumMyTask.DataLoad and the "Daten laden" text. It adds a task that runs DtAddressFill2, then runs it with clsGlobal.TaskTimeoutDataLoad and checks ErrMsg afterwards. Inside DtAddressFill2, it gets the per-task progress arguments through objMyTask.TaskActionArgs(Threading.Tasks.Task.CurrentId). It then sets a Marquee state, a progress text and the value 0. The helper's interface has probably changed: the task kind is now a form-bound one (enumMyTask.mtForm), and the per-task arguments are reached through the object's default indexer. Those two call sites are what break.

I am only adapting these two call sites. The timeout, the Me owner, the ErrMsg check and the progress fields all stay the same, and I am not reworking the loading itself. I still need to check that the form-bound kind keeps the progress display tied to this dialog the way DataLoad did. Other dialogs that use MyTask probably need the same change. A test should run the same-bitness path and confirm three things: the address table fills, the marquee progress appears, and a timeout or failure still ends up in ErrMsg.